The unit-conversion table entries now expose their stress conversion value under a new member name. Several modules have yet to switch to it, and the soil data form also still refers to the old name in the block that rescales its parameter labels and the C and Su track bars when a non-default unit system is picked. The project should build after the rename, with the soil form reading the same conversion value as the steel and shear design code. A user who switches unit systems must see exactly the same label values and track bar ranges and steps as before.

When a unit system other than the default is selected, the soil data form rescales its controls. Length-based labels such as ParameterLabel19 and ParameterLabel24 use the ratio of the `L` member of `UnitConversions.MaterialTable(1)` to that of `MaterialTable(i - 1)`. The stress-based controls use the same kind of ratio built from the `StressFactor` member. Those controls are ParameterLabel08, 09, 10, 12, 14, 15, 16 and 18, the `SmallChange`, `TickFrequency` and `Maximum` of `CTrackBar`, and all four range settings of `SuTrackBar`. Every result is passed through `Math.Round(..., 0)`.

The member on the table entry is being renamed to `SectionModulus`. The steel design checks change together with this form: the reference-stress scaling before `epsilon = Math.Sqrt(refStress / fy)` and the `stressRef` adjustment move to the new name. So do the shear design routines, which convert `fc`, `Fy`, `Fpc_ratio`, `Ec` and `r2` between unit systems. After the rename, any leftover `StressFactor` reference is a compile error, and this form is one of them.

I am doing a plain rename at every call site. I considered keeping `StressFactor` as an alias that forwards to the new member, but that would leave two names for one value. The other modules switch to the new name directly, so the form should match them and not depend on a shim. I also keep the expression shape as it is. I could compute the ratio once into a local and reuse it across all the controls, which would shorten the block a lot. That is a separate cleanup, though, and it would make this change harder to check as a pure rename.

The behaviour must stay identical. The multipliers (5, 0.001, -0.002, 0.4, 1.5, 8, 10, 1), the direction of each ratio, and the rounding to zero digits all stay as they are. `CTrackBar.Minimum = 0` and the `L`-based lines are unaffected. This only holds if the renamed member carries the same values for every entry that the old one did. I still need to confirm that in `UnitConversions`, and not just assume it from the name. If the entries were re-ordered or their values changed at the same time, the track bar ranges here would shift silently.

Beyond this file, I need a project-wide search for any remaining `StressFactor` uses, including ones outside the modules already converted. The reinforcement listing is being touched in the same sweep: its rounding of `E` moves from `juStd.Code4` to `juStd.ModulusDigits`. So I should also check that the standard-settings type defines that member and that nothing else still uses the old name. Designer files or serialized settings that might reference these names by string deserve a look too.

For verification, a clean build is the first check. Beyond that, I want a test or manual comparison covering each non-default unit system. It should confirm that the label texts and the `Minimum`, `Maximum`, `SmallChange` and `TickFrequency` values of both track bars match what the form produced before the rename. The `SuTrackBar` range matters most, because a changed factor could make `Minimum` exceed `Maximum` or move the current value outside the range. A similar spot check on one shear design and one steel epsilon calculation would show that the shared member still returns the same conversion everywhere.